Default music and sound-effect volumes are written as a bare 1 literal wherever a setting is read. The sound startup and the settings screen each hard-code their own copy. The defaults need one shared definition so the values cannot drift apart between places that read the same setting.

At sound initialisation, the code reads the saved music and sfx volumes with GameEntry.Setting.GetFloat and passes 1 as the fallback. It then hands the results to SetMusicVolume and SetSoundVolume. The settings UI reads the same two keys with its own 1f fallback. That is two independent copies of one default. If anyone changes one, a fresh install would start playing at one volume while the toggle reports another. The project is already moving magic numbers elsewhere into named members: a DefaultConfig holder for vibration and rotate speed, and enums for language and define keys.

I'll point both volume reads at DefaultConfig.MusicVolume and DefaultConfig.SfxVolume. I won't put a default inside the settings accessor itself, because it takes the fallback per call. The existing comment claims the default is 1. That stays correct only while those members equal 1, so I should check their values. A test can check that with the key unset, initialisation applies the shared default, and the settings toggle agrees with it.